When Go Online is refused because a device's firmware is incompatible, the error always reads "firmware X, needs Y". That is wrong when the device is the one refusing: its firmware requires a newer designer, and the message suggests the firmware is too old. The message should instead state that the firmware does not accept this designer's version, and give that version. Versions should appear with three decimals regardless of the PC's locale.

Today the Go Online path collects the incompatible ESPCompatibilityInfo entries and builds each line inline as label, IP address, "firmware " + ESPVersion + ", needs " + MinRequiredESPVersion. That covers only one direction: the device's firmware is below what this designer requires. A device can also refuse the connection itself. In that case Result is not MATCHED, and the real comparison was this designer's version (CreatorVersion) against what the firmware accepts. The inline text still names MinRequiredESPVersion, so the user is sent to update firmware that is probably not the problem. The numbers are also concatenated with the current culture, so a comma-decimal locale prints a decimal comma and trailing zeros are dropped.

I'll move the line-building into a small static helper that the Select can call. It branches on Result: when Result is not MATCHED it reports the firmware and "does not accept this designer's version" with CreatorVersion, and otherwise it keeps the "needs" wording. Both branches format with "0.000" and InvariantCulture, which is why System.Globalization has to be imported. The message header and the early return stay as they are. The test should simulate a device with fw=2.000 and mincreator=9.5 and check several things: the dialog shows "Oldie (127.0.54.7): firmware 2.000 does not accept this designer's version 5.900", going online ends with the designer not online, and no netlist is written to that device.